Several source files declare using directives for namespaces they never reference, and this one sits in Sims3.Gameplay.Objects.Vehicles. Examples are Fishing, RabbitHoles, PropertyManagement, Destinations, Utilities and SimIFace.Postures. The unused imports clutter the headers, hide real dependencies, and can cause name ambiguities. They should be removed so each file imports only what it uses, with behavior unchanged.

This vehicles file opens with a long list of using directives, and some of them point at namespaces nothing in the file seems to use: Sims3.Gameplay.Fishing, Sims3.Gameplay.Objects.RabbitHoles, Sims3.Gameplay.PropertyManagement, Sims3.Gameplay.Destinations, Sims3.Utilities and Sims3.SimIFace.Postures. I will drop those six and keep the rest, including the Queries and PostureStateSwitching aliases. Some imports, like Postures and Utilities, probably look relevant to vehicle code, so I need to confirm they are unused before deleting them. Doing it by hand rather than with a blanket tool lets me check each removal against the file body.

The main risk is extension methods or types that resolve only through one of these namespaces. A clean build is the real check, and any break means restoring that directive. Other files get the same cleanup. In a couple of them I add a narrow alias, such as ObjectPicker or Localization, where a removed import had been supplying a short name.